When the older multi-watch service order (Service Jam Lama) is saved for a new customer with a cash DP, the DP's journal does not credit the receivable account that the new customer is given. The credit side ends up on the wrong account, or has no account at all, so the books do not match the customer's receivable. The DP journal should debit cash and credit the new customer's receivable account. That journal should still be the same after the order is reopened by its number and updated, and the test should confirm both.

On save, when BtnSimpan reads "&Simpan" and RBNew is checked, the form builds a fresh customer code into TxtKdCust with GetKodeCustomer from the first character of CmbKCust.Text, and only then opens the transaction. Nothing in that branch fills TxtAcc. The DP journal probably takes its credit account from TxtAcc. For a new customer that box is probably empty, or still holds whatever was there before, so the credit does not land on the receivable account the new customer row gets. An existing customer probably brings its account along when it is picked, which would be why only the new-customer path goes wrong.

The simplest fix sits next to the code that already prepares the new customer's key. In that same branch I set TxtAcc.Text to KCustomerUmum, before OpenConnTrans. That way the journal and the customer row agree on the account. I could instead read the account back after the customer row is inserted inside the transaction. That adds a query and ties the order of writes together for no real gain, since the account for a new customer is probably a fixed general one anyway. I still need to check that the customer insert really uses the same value, so the two can't drift apart. I'll also extend the comment so it says why the account is set there.

Edge cases: the branch only runs for a new save, not when the button is in update mode, so Update has to keep the journal written at first save and not rebuild it with a different account. Customers picked from the list follow their own path and should not be touched by this change.

In OlderMultiWatchOrderSavesConditionAndRequest I add a journal check, keyed on ref_no equal to the faktur and ordered by debit descending. After the first save it should read 110100 debit 20000 and 110300 credit 20000. I assert it again after the request is changed and Update runs, next to the existing checks that total, DP and settlement are kept. I'll also update the test summary to say the DP's journal credits the new customer's receivable account and is kept by Update.